The game-content script no longer compiles against the reworked world and player code. The game type it checks for the deathmatch statistics, the team it gives the player in training and the audio listener singleton it uses have all been renamed or moved, and some of the namespaces it imports are gone or now clash. The file should build again with the same behaviour: deathmatch joins and leaves are still counted, and training still puts the player on the first team. The world's own collision checks (barrels, bullets) also need one shared layer mask that other scripts can read.

Today GameContent has two switches on Options.GameType, one on leaving a round and one on joining. Each bumps Profile.Pilot.DeathMatchLeft or DeathMatchJoined under the case GameType.FreeForAll. When the player's helicopter is created, training forces Team.Greens and otherwise uses PlayerFactory.PlayerTeam. The audio listener is created and attached, to the craft body in the player path and to the main camera in the spectator path, through the fully qualified Irrelevant.Assets.Scripts.Utils.Singletons.CommonGameObject. The using block still imports P31.ClashOfPilots and the Singletons namespace, and it aliases Level to Assets.Scripts.World.Level.

The other files have moved on. The game type member is now Deathmatch and the training team is Team1. The player-related types now live under Assets.Scripts.World.Players. So the old case labels, the old team name and the old namespace paths no longer resolve. I keep the meaning of each spot and only retarget the names. The counters still count deathmatch rounds, and training still picks the first team. I rename rather than add aliases or compatibility members, because aliases would leave two names for one concept across the project.

For CommonGameObject I drop the long qualified path and use the short name. That only works if the type can be reached through the namespaces the file now imports, probably the new Players one. I still need to check where CommonGameObject ended up and that no second type of that name becomes ambiguous. The same goes for removing the Level alias. It was there to tell one Level apart from another, so I need to confirm that Level, wherever the file uses it, now resolves to the world's Level and not to something else. P31.ClashOfPilots and the Singletons import go because nothing in the file should depend on them any more. If the build proves otherwise, that points to a missed rename.

The new piece is a public static mask for the layers the world's own collisions test, Water and Default, the same pair RaycastDownHit uses. Barrel and BulletWeapon can then share it instead of each building the mask by hand. I make it a getter that calls LayerMask.NameToLayer each time rather than a static field set at class load, since layer lookups belong at runtime. It is also cheap enough for the few places that call it. I leave the existing layerMask and layermask statics alone; changing them is outside this task.

One edge case: if either layer name ever goes missing from the project settings, NameToLayer returns -1. In C# the shift count is masked, so 1 << -1 sets the top bit, and the mask would silently include layer 31 instead of failing. The names are fixed project layers, so I accept this but keep it in mind. Barrel, BulletWeapon and any other caller still need to be switched over to the shared mask in their own files.

A test should check three things. Starting and leaving a round with the game type set to Deathmatch increments the joined and left counters exactly once, and no other game type touches them. A helicopter created while training is loaded gets Team1 no matter what PlayerFactory.PlayerTeam says. The shared mask equals the bitwise OR of the Water and Default layer bits. A play check should also confirm that the audio listener still ends up parented with a zero local position, under the craft body for a player and under the main camera for a spectator.